Online tests that reopen the hub cannot make its next refresh reach the server. The hub skips the user check and the pull-down refresh for 10 seconds of real clock after its last ask, so those tests see no requests. Tests need a way to make the hub's next refresh ask the server again.

The hub throttles its server traffic by the real clock. One timestamp sits in player prefs under the key "l4grb3", and a private instance field `onlineCheckedSecondsAgo` lives on the `UserProfile` object in the scene. A test that drives the hub twice within a few seconds sees nothing after the first ask, and waiting 10 real seconds would make the suite slow and flaky. So I'm adding a static helper on `OnlineTestEnv`, next to the nickname helper. It deletes the prefs key and resets the private field through reflection on the `UserProfile` found with `FindObjectOfType`. Using reflection avoids widening production visibility just for tests. I'm unsure whether setting the field to 0 really reads as "long ago"; that depends on how the field is compared, so I need to check it.

The helper assumes a `UserProfile` exists in the scene. If none does, the reflection call probably fails, and it should be called only after the hub loads. The tests that use it should assert that the server log lists a second `CheckUser.php` call after a refresh. The log uses the "CheckUser.php -> 200" form, so that is what they would match on.